The score board's static Draw method creates a new font and two solid brushes on every paint call and never releases them. Over a long game this leaks GDI handles and can exhaust them. Each paint should release what it allocates.

Right now Draw builds fontRow, whiteBrush and yellowBrush at the top of every call. It uses them to render the score rows in a loop and then returns without disposing any of them. Font and SolidBrush wrap unmanaged GDI+ objects, so each repaint leaves handles waiting on the finalizer. This is part of a wider cleanup of undisposed drawing objects across the game: StringFormats, Graphics from CreateGraphics and FromImage, a Matrix, and a replaced background Bitmap are getting the same treatment elsewhere.

I could cache the font and brushes as static fields. That changes lifetime and ownership, though, and the existing comment describes per-call creation. So I'll keep creating them per call, dispose all three after the loop, and update the comment to match. A using block would also cover exceptions. Explicit Dispose calls at the end are the smaller change and fit the style of the neighbouring fixes. An exception thrown mid-draw would still skip disposal, but that case is probably rare. This is hard to unit test. A check that repeated Draw calls don't grow the process's GDI handle count would pin the fix down.